The Seed facade gives game code its core modules (scene, mono process, session, save/load and others), but it offers no way to reach the player manager or the scene's network manager. Code that needs to load player data or start a host has to locate those objects on its own, and tests cannot set up a hosted game through the facade. The facade should create and expose the game's player manager when it loads. It should also expose the scene's network manager, and that should work even if the facade itself has not been loaded yet.

Right now load() in the facade adds the scene, mono-process and session modules as components, then calls steam.init(). Each module has a static accessor that returns null when there is no current facade. Nothing there creates a player manager. Nothing there reaches BasicQuantumNetworkManager either. So a hosted game, where the network manager's hostOnStart calls Facades.Seed.Player?.load() and then starts a host, has no player manager to load.

For the player, I keep the pattern the other modules use. I add a PlayerManagerLogic field, fill it in load() by adding HFSPlayerManager as a component, and call setup() on it with an HFSPlayerFactory and an HFSPlayerRegistry. I expose it as an IPlayerManager through a static Player property that returns null when there is no current facade. The network manager is different, because it belongs to the scene, not to the facade. I don't store it, and I don't create it in load(). Instead, a static NetworkManager property looks it up on every read. It first checks Mirror's NetworkManager.singleton, cast to BasicQuantumNetworkManager. If that is null, it falls back to FindObjectOfType. This means it works before load() runs and with a manager kept across scenes, and it returns null when the scene has none. The singleton can be some other Mirror manager subclass, so the cast has to allow for that.

A test should load the facade and the player, build a scene with a KCP transport, a player prefab and a start position, and then start a host through Seed.NetworkManager. It should check that the local player spawns at the start position, that its online data holds the initial money, and that a second startHost on the same port throws.